Data readers call the shared query-to-JObject helpers with a different parameter name in each one: customFields, jPropertyManipulations, propertyConfigDelegates, propertyValueResolvers, replaceJProperties. The trim helpers are also reached through inconsistent imports. Callers should use one consistent set of names so readers are easy to write and review.

In this vendor holds reader, QueryForJObjectWithCustomFields gets its per-column trim through a named argument called customFields. That name clashes in meaning with the company parameters reader, where customFields is a list of properties to add. HoldCode is trimmed by calling p.TrimRightIfString() as an extension, which depends on importing the shared data_reader.execution namespace. The helper's parameter is becoming propertyOperations everywhere, so this call has to switch to that name. DbConnectionExtensions appears to now sit directly under Velrilin.Attachments.Vista, and other readers import it statically from there. Here I'll call DbConnectionExtensions.TrimRightIfString(p) explicitly and drop the old using.

The @APCo parameter and the loop over viewpointObjects stay as they are. I probably still need to check that no other code in this file relies on the removed namespace. A test should confirm that HoldCode still comes back right-trimmed and that non-string values pass through unchanged. It should also confirm the project compiles, since named-argument mismatches only show up at compile time.